The document tables, including the overhang table, still take and build localized strings from the DCEString family: DCEString titles, DCEStringTranslate and DCEStringDoesNotTranslate. The string types are being renamed to the VALTETIAString family, so these tables need to move to the new names. Every table constructor should accept the new title type, and each table should render the same cells, labels and notes as today. The tables must stay consistent with the rest of the code and keep building.

OverhangTable builds a translated "GUI_Type" header through DCEStringTranslate and wraps each tendon name in DCEStringDoesNotTranslate. Its constructor takes a DCEString title and passes it straight to HtmlTable. The localized-string types are being renamed to the VALTETIAString family, so every use of the old names has to follow. In this file that means the title parameter type, the translated "GUI_Type" key, and the untranslated name cell in both branches. One branch runs when l1 is non-null and adds name, l1, l2 and alphaOverhang. The other adds only name and SigmaPatFace. Nothing else in the constructor changes: the beg flag, the extremes loop, the cell order and TableType.Others all stay as they are. I could add alias or adapter types so old and new names coexist. A straight rename across the tables is cleaner, and it keeps one vocabulary for strings.

The same edit is needed in the sibling tables: AnchorageLengthLbpdStressesTable, AnchorageNotCalcLbpdStressesTable, OverhangTableAashto and TransmitionLengthStressesLptTableSls. In the two anchorage tables it also covers the note built from "GUI_DOC_EXP_NoCode" plus GetCode(). Callers that create these titles, and HtmlTable's own constructor signature, probably need to accept the new type too, so I still have to check them. A test should confirm that an overhang table renders the same header text, cell count and values for both the l1-present and l1-absent rows.